Across the UI, the current language is checked by comparing the game manager's language number against bare 0 and 1. Readers only know that 0 means Chinese and 1 means English from comments repeated above each check, and nothing ties these scattered literals together. This is hard to read and easy to get wrong when someone adds or edits a language-dependent branch. Every one of these checks should name Chinese or English explicitly, from one shared place. Which image, sprite, URL or spacing each language gets, and what happens for any other value, must not change.

Today every language-dependent branch calls GameMgr.Instance.GetLanguageInt() and compares the result to a literal. In HallView it switches the Cn/Eng game-name and guide images. HotPanel does it three times to choose between the Chinese and English hot or net badge sprites. LoginMediator and HallMediator open the zh or en help page in QA, and LoginView toggles the sure and tourist buttons. GuildMediator uses only the check for 1 to set the reveal speed, and CharacterSlideEffect picks a two-space or one-space nullStr depending on whether the value is 0. The meaning of 0 and 1 lives only in comments such as "Language 0 selects the Chinese images and 1 the English ones." Those comments are copied from file to file.

The problem is the magic numbers themselves. Nothing in the type system or in a shared definition says 0 is Chinese. A new branch could easily compare against the wrong literal, and the mapping can only be found by reading comments. I want each comparison to read GameMgr.CH or GameMgr.EN, so the mapping is stated once on GameMgr and every call site points at it.

I could change GetLanguageInt to return an enum instead. That would touch its signature and every caller, and possibly wherever the value is stored or serialized. That is a larger change than this readability fix needs. Integer constants on GameMgr keep every comparison an int-to-int check, so the method and its return type stay as they are. The one thing I have to confirm is that GameMgr.CH is exactly 0 and GameMgr.EN is exactly 1. If they are not, every branch shifts silently.

The edge cases are values other than 0 and 1. In HallView, HotPanel, LoginView and both QA methods, such a value matches neither branch, so prefab state stays as it is or no URL opens. That stays true after the swap. In CharacterSlideEffect, any non-Chinese value still gets the single space, and in GuildMediator only the English value sets the reveal speed. I am not changing those fall-through behaviours here. The comments that mention 0 and 1 stay accurate as long as the constants keep those values. Beyond the files I am editing, I should still search the project for other GetLanguageInt() comparisons against literals so the convention is applied everywhere.

A test should pin GameMgr.CH to 0 and GameMgr.EN to 1. For each language value, it should check that the same branch is taken as before: the correct sprite names ("HotImgChinese"/"HotImgEnglish", "NetImgChinese"/"NetImgEnglish"), the correct help URL, and the correct nullStr. It should also check that a value outside the two still leaves views untouched and opens nothing.